The TV-side folder that holds cast media and order records is written out in full in three places: the record file path, the upload target for a sent file, and the `mkdir` before the record is written. If anyone edits one copy and not the others, uploads, records and the created folder would end up in different places on the TV. That folder should be defined once and used everywhere.

While in this code, it would help to drop a result that is stored but never read, and to tidy the wordy ABI lookup in the APK install flow. Behaviour on the TV must not change.

Today `MediaFile` builds the record path from the literal "/sdcard/Android/data/com.seltaro.tvcast/files/seltaro-cast-" plus the id plus ".media". `SendMedia` repeats the same folder literal when it builds the `remote` upload path, and again in the shell command that runs `mkdir -p` before writing the JSON order through the quoted heredoc. All three must agree. If `mkdir` creates one folder while the record is written into another, `cat >` fails, or `LaunchMedia` looks for a record in the wrong place. I will add one class-level constant for the folder, with no trailing slash, and build every path from it. Its value must match the current literal exactly, so the joins become `+"/seltaro-cast-"+id` in `MediaFile` and `+"/"+name` in `SendMedia`. A missing or doubled slash would quietly move files on the TV.

I am leaving the `mkdir -p` argument unquoted, as it is now. The folder contains no spaces or shell metacharacters, and the record path still goes through `Core.Shell`. The GUID check in `MediaFile` stays as it is. It rejects anything that is not in "D" form with "无效投放记录", and it is the reason an id can only ever name a file inside that folder.

`Preflight.Payload` returns a value that `SendMedia` stores in `payload` and never reads. The call still matters, because it is where the 2 GiB limit, the width (3840 for a "66S" model, otherwise 1920), the 1080 height and the last limit argument are checked. So I keep the `await` and only drop the assignment. `Upload.Checked` is still called with `checkPayload:false`, which relies on that earlier check, so the call must not disappear.

In the APK install path, the ABI lookup goes through two temporary variables, `abiline` and `single`. I can read and trim each `getprop` result inline. The order stays the same: `ro.product.cpu.abilist` first, then `ro.product.cpu.abi` only if the trimmed list is empty. `ApkPreflight.Validate` receives the same value as before. The SDK parse and its error message are unchanged.

Related files are getting similar tidying, such as named constants for the speed probe sizes and dropping needless `(object)` casts, so this fits the same pass. A test should pin down two things. First, `MediaFile` for a valid hyphenated GUID returns exactly the old full path, and a non-"D" id still throws. Second, the `remote` path and the `mkdir` target share the same folder prefix. For the ABI fallback, a stubbed shell that returns blank for abilist should produce the trimmed single-ABI value, and a non-empty abilist should never trigger the second query.